The static setting for how many OIDs go into one SNMP packet is named with a typo (capital "A" in "PAcket"). It should read MaxOidInPacket everywhere: in the property, its backing field, its change notification, the settings window and the packet-batching loop. Behaviour stays the same.

In the packet request loop, OIDs are collected into resString. A packet is sent when the list reaches Base.MaxOidInPAcket, or when the last OID is reached and the list is still below that limit. The property name has a stray capital A. The loop comment repeats the typo. I am renaming it to MaxOidInPacket, which already matches the MaxOidInPacket text box in the settings window. The && versus || precedence and the batching, 10, 10 and 5 for 25 OIDs at 10 per packet, must stay exactly as they are.

Since this is a rename, every reference has to change at once. That covers the Base property, its backing field (default 25) and the string passed to OnStaticPropertyChanged. It also covers the settings load and save code. The string matters most: any XAML binding or listener keyed on the old name would silently stop updating. The compiler will catch code references, but bindings still need a look. A test should confirm the packet split is unchanged and that PropertyChanged fires with the new name.